Returning to a scene that has the music manager sometimes leaves two managers alive, so music plays twice. It also depends on the object being named "MusicManager". The first manager should persist across scene loads, and any later copy should be removed, whatever the object is called.

Right now `Awake` ignores its own object and finds the shared instance by calling `GameObject.Find("MusicManager")`. It destroys itself only when the stored `instance` equals whatever `Find` returns. After a scene reload there are two objects with that name, and `Find` may return either one. If it returns the new copy, the check fails: `instance` is moved to the newcomer and both objects stay alive. If the object is named anything else, `Find` returns null. Then `instance` is set to null each time, and every copy survives.

I'll base the check on the component's own `gameObject`. If `instance` is already set and is not this object, destroy this object. Otherwise store `gameObject` and call `DontDestroyOnLoad`. That removes the name lookup completely. If the persistent manager is ever destroyed, Unity's overloaded null comparison probably makes `instance != null` false, so the next copy takes over.

A test should load the scene twice and pin down two things. Exactly one manager should remain, and it should be the original. It should hold even when the object is renamed.